The helper that reads a mutator form's file-status list into "file|status" strings lives inside the Death Scream Dampener tests. The toggle and CC Protector tests borrow it from there. It should be a shared test utility that every mutator form test can use without depending on an unrelated test class.

Right now `DeathScreamDampenerTests.Rows` is an internal static helper. It takes a `baseMutator` form, reads the `lstFileStatus` ListView, and joins each item's second and third subitems with "|". It trims the status text before ` the "` through a private `Cut`, so the folder path drops out of the comparison. The toggle test and the CC Protector test call it through the Dampener test class. That couples them to a fixture they have nothing to do with. The natural home is `TestApp`, which already holds the shared form helpers like `Get`, `Page` and `Type`.

I'll move `Rows` and `Cut` into `TestApp` unchanged, make `Rows` public, and delete them from the Dampener tests. That means every caller switches to `TestApp.Rows`, including the unqualified calls inside the Dampener tests themselves. The move keeps the behaviour identical, so the existing assertions, such as the row at index 2 reading "medToggle.ini|This file will be created in", should pass as they are. A status with no ` the "` has to stay whole.